The trimmer join code for wall openings no longer compiles. The calculation-mode setting on the opening trimmer calculation data now uses the shared lines calculation mode enumeration rather than the old opening-specific one, so the checks that decide whether to analyse trimmer connections with top and bottom plates refer to a value that no longer matches. I want this file to build again with unchanged behaviour. I also want callers that do not track a running trimmer counter to be able to get a trimmer's initial points without passing one.

Two places in this file decide whether to analyse how a trimmer connects to the frame. One runs TrimmerConnectionAnalyzer.CheckConnectionWithTopPlates and the other runs CheckConnectionWithBottomPlates. Each guards that call by comparing openingData.CalculationMode with OpeningCalculationMode.NormalCalculation. The property's type has probably moved to LinesCalculationMode, so that comparison either fails to compile or compares unrelated enums. I'm switching both guards to LinesCalculationMode.Normal. That keeps the meaning: the plate analysis runs only in normal mode, and any other mode skips it. Someone should confirm that LinesCalculationMode.Normal is the value the old NormalCalculation was mapped to, and that no other mode is supposed to trigger the analysis. I'm not adding a cast or a mapping helper, because that would keep two parallel enums alive where one is enough.

GetInitialPointsForTrimmer currently requires totalCounter, an int. I'm giving it a default of -1 so callers that have no counter can leave it out. Any use of totalCounter inside the method needs a look, to make sure -1 is harmless there, for example when it is only used for logging or naming. It must not end up as an index. Existing callers that pass a value behave exactly as before.

Nothing else in this file needs to change. The rest of the project should be searched for leftover uses of OpeningCalculationMode. A test should pin two things. Normal mode still produces the top- and bottom-plate connection results. A non-normal mode leaves connectsToBottomPlate false. It should also call GetInitialPointsForTrimmer without a counter and check that the start and end points match a call that passes one.